On a level with a pickup stop before the terminal, the bus doors do not open when the bus halts at the terminal, even though the passengers get off and the level clears. After a stop, the doors should shut, the bus should be let go, and at the terminal they should open again and then close once the level succeeds. The unloading should look right on every level, not only on those without stops.

Today station_script, once its passengers are aboard, closes the doors by setting the static dor_closed flag, marks the stop served, frees the bus's Rigidbody and turns itself off in the same Update. Nothing clears dor_closed afterwards. door_open probably reads that flag each frame, so when the terminal sets dor_open it still sees dor_closed set and the Animator's "open" never turns true. I can't clear the flag in that same Update, because a door_open whose Update has not yet run this frame would miss the close. So I defer the reset with a coroutine. Coroutines resume after every Update of the following frame. In that resumed step I clear dor_closed, release the bus and deactivate the stop.

That leaves one frame where the stop is still active and its trigger still reports the bus, which would reopen the doors. A private aboard guard in OnTriggerStay stops that. The Serve helper has to change too: a real trigger reports every frame, so it should touch the stop each frame until the stop turns off, not once. The scripted playthrough also needs one extra frame after driving so the stop finishes before the terminal. The test should check that after Serve the door is shut and the stop inactive, that the door opens at the terminal, and that it is closed again after the level succeeds.